The method dialog view model assumes a method is already running. If its page is built, bound or refreshed before any method has asked for a dialog, reading the title or any of the Help/OK/Abort layout flags, or rebuilding the screen, throws a null reference exception. That can break rendering of the app before a method is ever started. Until a method supplies dialog data, the page should quietly show nothing: an empty title, all five layout flags false, and no attempt to rebuild content. Behaviour once a method is running must stay the same.

The title and layout flag properties here read straight through `methodData`. `Title` uses `methodData.Title ?? string.Empty`, which guards against a null title but not a null `methodData`. Each of the five layout flags starts with a `string.IsNullOrEmpty(methodData.Help)` test, and `RebuildScreen` goes straight to `methodData.Status`. Before a method has produced its first dialog, `methodData` is probably still null. So a binding evaluation or a rebuild at that point throws instead of showing an empty page. The neighbouring menu dialog view model likewise needs to bail out when its dialog data is missing, which suggests pages are made active or inspected earlier than that code expected.

I want the smallest fix that keeps the layout rules intact rather than restructuring the flags. `RebuildScreen` gets an early return when `methodData` is null, since there is nothing to lay out. `Title` becomes `methodData?.Title ?? string.Empty`. For the flags, `string.IsNullOrEmpty(methodData?.Help)` is true for a null `methodData`. The three flags that require Help therefore short-circuit to false on their first term. The two no-Help flags, `LayoutAbortOk` and `LayoutAbort`, would then dereference `HasOK`. I turn those terms into `methodData?.HasOK == true` and `methodData?.HasOK == false`. Both are false when `methodData` is null and match the original `HasOK` / `!HasOK` otherwise. A null `methodData` then yields all five flags false, the same as the documented neither-OK-nor-Abort case. The remaining plain dereferences are only reached once `methodData` is known to be non-null.

A test should check that a fresh instance with no method data reports an empty `Title`, false for every layout flag, and that a rebuild does not throw. The method-flow UI test also needs to keep passing. It probably has to wait on rendered screen text rather than `SelectedPage`, so that it waits until the method page has actually drawn its content.